Two tests that check a copy of the product detail page taken before a change is not treated as still current both carry the same long sequence. They open the site, wait, note the time of the "copy", wait again, make the change, then ask for the product detail with that time as If-Modified-Since. One test adds an item to the cart; the other switches language. Because the sequence is written out twice, a fix to the timing or the request in one test can easily miss the other. I want the two tests to share one sequence and keep exactly the behaviour they check today.

Right now both tests build an HttpClient with a 60-second timeout and do the same steps. They make a first GET to Site.Url and dispose the response. They sleep 1100 ms, take DateTimeOffset.UtcNow as the moment of the cached copy, and sleep another 1100 ms. Then they run the change, send a DoViewProductDetail request for the product id with IfModifiedSince set to that moment, and assert that the status is OK. The only real differences are the product, the change query string and what happens to its response. The cart test keeps the response text, pulls IDCartItem out of it with a regex, and removes the item afterwards. The language test throws the response away.

The cause is plain duplication rather than a bug. Still, the sleeps on either side of the copy time matter. If-Modified-Since has one-second resolution, so the copy has to sit clearly before the change and clearly after the first visit. That detail should live in one place so it cannot drift between the tests.

I'll pull the sequence into a private static helper. It takes the client, the change query string and the product id, and returns the HttpStatusCode of the detail request. The helper does not assert. Each test keeps its own Assert.Equal on HttpStatusCode.OK, so a failure still points at the test that broke. The cart test needs the page the change returned, so the helper hands that text back through an out parameter. The language test simply ignores it. I considered letting the helper take a callback for the change. A query string is enough, though, because both changes are plain GETs against Site.Url. A string keeps the helper simpler.

Some edge cases need care. The response from the detail request must still be disposed, so the helper returns the status code from inside a using block. The cart cleanup has to stay in the cart test, after the assertion, using the returned text exactly as before. In the language test I'll build the change string before creating the client, including the Site.Scalar lookup of the 'en' language id. That is harmless because the lookup goes to the database, not the HTTP session. The using around the client in that test then wraps a single statement and can drop its braces. The first visit inside the helper still comes before the first sleep, so session state is set up before the copy time is taken.

Nothing outside this test class needs to change for the refactor. The blank line being dropped in the business layer is unrelated tidying.

The tests should keep pinning down the same thing as before. A product detail request carrying an If-Modified-Since from before a cart addition or a language change must get a full 200 OK, not a not-modified answer. The cart test should also keep leaving the cart empty afterwards, so later runs start from the same state.